Tapping the start button on a locked level in the level picker only plays a decline sound. Players get no explanation of why the level is locked or what they still need to unlock it. Show the unlock popup with the level's icon and missing condition instead.

Right now OnMouseDown on the start button checks the lock, and when the level is locked the else branch only calls SoundManager.I.decline(). The button already holds a reference to GUI_play_place through placescript. That place script carries the level number and the unlimited-mode flag, which are what the popup needs to work out what is missing. I read num and unlimitedMode from placescript once in the setup method, next to @lock, and I take the button's GUITexture texture there as well so it can serve as the popup icon. In the locked branch I keep the decline sound and then call GUI_manager.I.getUnlock(num, unlimitedMode, tex). I don't rebuild the popup here, since the manager probably owns its layout.

Tests should check a few things. The popup's first, condition and second texts should reflect the missing score in normal mode. In unlimited mode it should say "Complete previous level" and have no condition text. Tapping buy should leave the level locked. Existing tests that tap a locked card then need to close the popup with GUI_unlock_X before going on.